Resetting an escolarDataSet and then cloning it currently fails, because the typed dataset assumes its two tables are always present. After a reset the clone should still succeed, giving an empty escolarDataSet whose typed table properties are null rather than throwing.

InitVars in the typed escolarDataSet looks up Profesores_ImpresionOrdenesPago_Examenes and Agrega_Profesores_ImpresionOrdenesPago_Examenes in base.Tables by name, casts them, and immediately calls InitVars on each. When the dataset has been reset, those lookups probably return null, so the unconditional InitVars call on the table throws a NullReferenceException. Clone on the typed dataset likely routes through InitVars, which is why reset-then-clone fails. I'll guard each table's InitVars call with a null check and leave the field assignment as is, so a missing table simply leaves the field null. That matches the null-check pattern used elsewhere in typed datasets, instead of re-creating the tables, which would hide the fact that Reset emptied the set.

In the existing clone test I'll call Reset on the dataset, clone it, and assert the clone is still an escolarDataSet, that its Tables collection is empty, and that the Profesores_ImpresionOrdenesPago_Examenes property is null.